The graph model still builds every edge's bend list from the old default bend collection type, and its add and remove bend operations cast to that type. The model's own bend list should be used instead, so that edges created by the graph hold the graph's own collection consistently.

Today CreateBends returns a new DefaultBendCollection. AddBend casts forEdge.Bends to DefaultBendCollection and calls Add(index, bend). RemoveBend casts bend.Owner.Bends the same way and calls Remove. The graph is moving to its own item types; the new OwnedLocation bend and TextLabel label are part of that. The bend list type should follow, so I swap all three uses to the Bends collection. Changing only the factory would make both casts throw at runtime. The casts still assume every edge's bend list came from CreateBends. A subclass that overrides CreateBends with a different IListEnumerable will fail those casts, as it would before. I keep the comment that Bends.Add handles an index outside the current range, and I still need to confirm that Bends keeps that behavior.

A test should add bends at the start, in the middle, and past the end, and check the order that results. It should then remove a bend and check that the owner's list shrinks. It should also check that CreateBends now returns a Bends instance. I also want to search for other casts to DefaultBendCollection elsewhere in the project, because they will probably break too.